The hotseat lobby cannot be used. Opening it from the main menu fails outright, leaving it does too, and when a hotseat save finishes uploading, or fails to, nothing handles the result. A player who is logged in should be able to open the lobby and have any upload a previous run left unfinished carried on. A completed upload should mark the game as up to date in the cloud and make its public save address available to the other players. A failed upload should be kept so it can be retried later. Players also need a way to send their turn and to fetch the previous player's turn.

Right now `Activate` throws a NotImplementedException. `DisconnectFromLobbyManager` passes its early-return guard and then throws. `PendingUploadSuccess` and `PendingUploadFailure` throw as well. So the main menu's hotseat button fails, and every callback from the save helper's cloud upload fails with it. The class already has `IsLobbyHost`, `LobbyState`, `LobbyPanel` and the remote-path helper. What it lacks is any record of games, any upload flow and any download flow.

`Activate` will do nothing, with a warning, when there is no instance. It will also decline to open the lobby when there is no logged-in account, and I will put that check in one place, `IsCloudAvailable`, which asks the SDK manager's `IsLoggedIn`. It runs `SafeSetup` before that check; otherwise it sets the host flag, shows the panel and resumes pending uploads. `DisconnectFromLobbyManager` only needs to return the lobby to `HSLS_Uncommitted` and clear the host flag.

For resuming, I read every file in the hotseat save folder that ends in the pending-upload extension. I rebuild its `ACloudSavePair`, record the file path on it and attach it to its game. The save helper tracks only one upload at a time through `PendingCloudSavePair`, so I cannot start them all at once. I put the pairs in a queue and start the next one only when that slot is empty. Success calls the next step directly. Failure does not, and an `Update` poll starts the next queued pair once the slot frees up. That way a run of failures still drains the queue. The polling is a cost I accept over wiring a second completion path into the helper. If there is no folder, I return early. A pending file that fails to load is skipped rather than stopping the whole pass.

I keep games in a dictionary keyed by game ID. `GetOrAddGame` creates entries lazily and uses an empty key for a null ID, so callbacks never need a null check. On success, the game's pending pair is cleared and its state becomes `HSGPS_FullyProcessed`. If the SDK manager can produce a public URL for the save's remote path, it goes into the current player's `PublicSaveURL`. On failure, the pair stays on the game and the state becomes `HSGPS_HasPendingUploads`, so its pending file is picked up next time.

Uploading saves the running game to a fixed local path for the game ID. It records the returned info and the time on the game, then hands the save and its info file to the helper's upload. Downloading fetches the info file first, then the save, using the pending-data markers. It moves through `HSGPS_WaitingOnOthersInfoDL` and `HSGPS_WaitingOnPrevPlayerSaveDL`, and if either fetch fails it falls back to `HSGPS_Unprocessed`. On completion it closes the lobby and loads the save. `AHotseatGameInfo`, the state enum values, the helper's pending-file loader and extension constants, and the SDK manager's public-URL and download calls all have to exist as I use them, so those need a look.

A test should pin down the whole round trip. Start with the backend down during an upload. The pending file should remain, the confirm dialog should show the retry text, and the game should be in `HSGPS_HasPendingUploads`. In a new run with the backend back, opening the lobby should remove the pending file, leave the game `HSGPS_FullyProcessed`, and leave the dialog showing the all-uploaded text with its confirm button enabled. A separate check should confirm that the logged-in main menu opens the lobby panel.